After a track with no matching source (for example City) is requested, the chapter's music fades out. Asking for the chapter music again (Start) does nothing, so the game stays silent. Re-requesting the faded-out track should fade it back in.

In BackgroundMusicController.ChangeAudio, an unmatched type fades the current track out but leaves the old controller as activeAudioSourceController. When the same type is requested again, the early return sees that trackType matches and bails out, treating it as "already playing". The silence then persists. BackgroundAmbienceController has the same guard, so a track faded out by an unmatched type there is probably stuck too.

The cleanest fix is to return early only when the controller's trackType matches and it is still active. Requesting the live track stays a no-op, and a faded-out one is faded in again. Clearing the active controller on an unmatched request would also work, but it would change what the doc comment promises about keeping the old controller. I'll update both controllers' comments. The test should request City, wait, assert that "music Start" is not playing, then request Start, wait, and assert that a Music AudioSource is playing "music Start" with volume above zero.